Checkpoint completion doesn't persist. When the player passes through a checkpoint, the script records the checkpoint object's own name rather than the name of what entered it. The list also isn't written back to saved preferences. Progress should be recorded correctly and survive between sessions.

Right now, inside the trigger handler, CompletedParts is built from gameObject.name. That is the name of the object this script sits on. The duplicate check against list uses the same name. The on-screen message, though, already says other.gameObject.name + " Completed". So the displayed name and the recorded name disagree. The check is evidently meant to track the other object's name, so I'll use other.gameObject.name in the empty-string branch, in the Contains check and in the append. The existing rule stays as it is: the first entry is stored without a leading comma. I'm not sure what other and this object are in each scene. I need to confirm against the scene setup that the colliding object's name is the intended checkpoint identifier.

Updating the local string is also not enough. Nothing writes it back, so I'll call PlayerPrefs.SetString(key, CompletedParts) right after the update. I'm assuming key is the same key that CompletedParts and list were loaded from earlier in the method, which I should confirm. The save happens even when the name is already present. That write is redundant but harmless. A test should pin down three things: the first trigger stores just the name, a repeat trigger doesn't duplicate it, and the stored pref matches afterward.